Tests that take a stub-server route down to get a 503 must remember to bring it back up with a second call. Some do this in try/finally and some repeat it in several places. A forgotten or skipped restore leaves the route failing for later tests. Taking a route down should restore it automatically at the end of a scope.

Right now Phone.Down(route, down) locks Store and adds the route to Store.Unavailable, or removes it when down is false. Each caller has to pair it with Phone.Down(route, false). Some callers wrap this in try/finally. Others put the restore inline and then repeat it in an outer finally, because if an assert fails before the inline restore runs, the route stays down for every later test sharing the stub server. I want Down to hand back an IDisposable whose Dispose removes the route, under the same lock on Store. Then callers can write using (Phone.Down(...)) and the scope decides when the route comes back.

This drops the boolean parameter, so every call site has to move to using blocks, and the duplicate restores in the outer finally blocks go away. Favorites and comments cleanup in those finally blocks stays. Disposing twice only removes the route twice, which is harmless. One case to watch: if two overlapping scopes take down the same route, the inner Dispose brings it back early. No test does that now. The existing tests should keep passing: the failed request shows 503, then the retry succeeds after the block ends.